The ticket DTO `OrderTicketItem` calls its validity end date `ValidUtil`, which is a typo for "valid until". The API field is already `validUntil`. The misspelling spreads into every counter screen that builds or reissues tickets, and readers have to be warned about it in a doc comment. The property should be spelled correctly everywhere it is used.

In this screen, `InitOrderTicketData` sets `_orderTicketItem.ValidUtil` to `DateTime.Now`. When the reissued ticket is built, `input.validUntil` is copied from `ValidUtil` alongside `oldTicketId` from `_oldTicketItem`. The only reason for the odd name is the property on `OrderTicketItem`, whose doc comment even tells people to keep the misspelling. I'm renaming the property itself to `ValidUntil` and dropping that comment. I won't add an alias property, because two names for one value would just keep the confusion alive.

This is a rename, so the compiler will catch every C# reference. I'm updating this file and the other counter screens that assign or read the field, including the product-type validity branches and the date-picker path. Anything that binds to the name as a string can't be caught that way, though. The old comment hints that such bindings exist, in XAML or reflection, and those still need a search. A test should confirm that `validUntil` in the outgoing input still carries the same date as before the rename.